Printing the licence agreement does not lay the text out within the page margins: with a large font it fails to spread across the pages it needs. The printed licence should fit inside the margins and carry on over as many pages as it takes.

`Print` takes the slice of `Text` from `charFrom` to `charTo`. It measures that slice against `e.MarginBounds.Size` with `StringFormat.GenericTypographic` to learn how many characters fit, draws that many into `e.MarginBounds`, and returns where the next page should start. `MarginBounds` is in hundredths of an inch. The measuring and drawing, though, happen in whatever page unit the printer graphics starts with. That unit probably does not match hundredths of an inch on every backend. If it does not, the rectangle is the wrong size, `charsFitted` comes out wrong, and the text either overruns the page or is treated as fitting on one page.

I do not want to depend on the default unit, so I set `PageUnit` to `GraphicsUnit.Point` myself. Font sizes are in points, so measuring and drawing then agree. I convert the margins into that unit: one hundredth of an inch is 0.72 of a point, so each of X, Y, Width and Height is multiplied by 0.72. The same converted rectangle has to be used for both `MeasureString` and `DrawString`, or the fit and the drawing drift apart. The return value stays `charFrom + charsFitted`. The caller that pages on it still needs a look to confirm it keeps printing while characters remain.

A test should open the wizard on a sample folder and go to the licence page. It should then enlarge the licence font to 40, print to PDF, and check that the file has more than one page.